On the world boss start popup, the Go button only closes the popup, just like Exit and Transfer. The player cannot reach the boss from here. Go should sail the ship to the world boss, where arriving opens the boss screen, so the world boss job can actually be played.

Today WorldBossBeginUI wires objBtnExit, objBtnTransfer and objBtnGo all to OnClkBtnExit. OnClkBtnGo exists but is empty and never hooked up, so Go is only a close button. The popup is probably opened from a map target that has already been selected, so Go only needs to confirm that sail. The arrival handling is what opens WorldBossUI, not this popup. That is why I don't open WorldBossUI straight from here.

The sail confirm lives in two places depending on the scene. SpaceFlight.SailConfirm applies when SpaceFlight.IsSpaceScene is true, and NavigateMap.SailConfirm applies otherwise. I branch on that flag and then call OnClkBtnExit so the popup still closes. Transfer keeps closing only. A test should click Star109, wait for WorldBossBeginUI, click objBtnGo, and check that WorldBossUI appears after the arrival.